Creating an absence booking sometimes fails or misbehaves when two users save at nearly the same moment. The new row's booking number is computed as the highest existing BuchNrId plus one. Two creates that run together can both read the same maximum and try to insert the same number. We want each concurrent create to get its own distinct booking number, so bookings are not lost and saves do not collide. The rest of the create flow should behave as it does today: the payroll lock check, the timestamps and user, the field mapping, and the roster rewrite afterwards.

Right now the create path runs AnyAsync and then MaxAsync over AbsenceTimes to get nextId, with 1 for an empty table. It builds an AbsenceTimeDB with that BuchNrId, ZeitBeachtung "J" and matching created/modified timestamps. It then applies the mapper's fields and calls SaveChangesAsync. Nothing spans the gap between reading the maximum and committing the insert. Two requests can interleave there and compute the same BuchNrId. That gap is the cause.

The simplest fix that fits the code is to serialise that window. I'll add a static SemaphoreSlim(1, 1). It is static because the service holds a per-instance BeasDbContext, and probably a new service instance per request. I'll await WaitAsync before the max read and release in a finally, so the next number is never computed while another insert is pending. An exception in the mapper or in SaveChangesAsync must not leave the lock held. The lock covers only the allocation and the insert. The payroll lock guard runs before it and the FdcRosterWriter rewrite runs after it, so the lock is held briefly. nextId has to be declared outside the try because code after the lock still needs it. An identity column or a database sequence would be more robust, but that means a schema change. The in-process lock also only helps within a single process. If the app runs on several instances, that still needs a look. The other AbsenceService with the same allocation pattern gets the same treatment, and its comment about the race gets updated.

A test should start several creates in parallel against one store and assert that every resulting BuchNrId is distinct and consecutive. It should also check that an empty table still starts at 1. Finally, it should check that a create whose save throws releases the lock, so a following create still completes.